Two tests in AlmacenTests each spell out, line for line, the same walk through the transfer form. One test sends to SALTILLO and the other to TIENDA. The walk covers requesting the captured transfer from the list, accepting it on the sent tab, sending it, and receiving it on the received tab. The copies already read slightly differently, and any change to the form's buttons or grids has to be made twice. I want that shared flow written once and used by both tests. Each test should then read as its own scenario and checks: quantities, stock and branch.

Right now TraspasoSolicitadoEnviadoYRecibidoMueveLasExistencias and the later TIENDA test each run the whole transfer lifecycle inline. First they click cmdRefrescar, select the movement in Grid and click BtnSolicitar, then assert PENDIENTE. Next they switch to btnTabTraEnv, set CboSucursalOriConsultaE to the receiving branch, and select the row in GridEnviados. They then accept through FrmTraspasosDet via AlMostrar and btnAceptarSol and assert ACEPTADO. After that they reselect the row, click btnEnviar, read movimiento1 as the TRAENV and assert ACTUALIZAD. Last, they go to btnTabTraRec with MATRIZ as the origin, select the TRAENV in GridRecibidos, close the dialog and click btnRecibir, then read NetVariables.glb_sMovimientoTraRec. The only real difference between the two copies is the destination branch, "SALTILLO" against "TIENDA". The first copy also carries step comments.

I'll split the flow at the natural seam, which is where the tests check stock after sending. One private shared helper covers request, accept and send. It takes the form, the movement and the destination branch and returns the TRAENV number. A second helper covers receiving and returns the TRAREC. I don't want one helper for the whole lifecycle, because both tests assert MATRIZ existencias between the send and the receive. Folding that in would hide the check or force a callback parameter. Two helpers keep each test's own asserts at the point where they belong.

The status asserts (PENDIENTE, ACEPTADO, ACTUALIZAD) move into the first helper. Every caller wants them, and when one fails the message should still point at the step that broke. Failures keep the `String.Join(" / ", Mensajes)` message on the Selecciona asserts. The comments that told the steps apart move into the helpers' doc comments. The first test's call sites get short comments describing the outcome.

One edge comes from the first test, which later reuses gridR. It clicks cmdRefrescar and selects the TRAREC by ColRMovimiento1 to open the detail dialog. Once receiving moves into a helper, gridR is no longer in scope there. I'll fetch GridRecibidos again after the refresh, with the same `CType(C(f, "GridRecibidos"), DataGridView)` lookup. That gives the same control, so behaviour doesn't change.

The receive helper sets CboSucursalOriConsultaE to "MATRIZ" itself. Both tests send from MATRIZ, so I'm leaving the origin fixed instead of adding a parameter nobody needs. AlMostrar is assigned inside the helpers just as it was inline. The tests that follow set it again before their own dialogs. It's probably worth a quick look that the helpers leave AlMostrar in the same state the inline code did. They do, since they make the same assignments in the same order. The TIENDA test's extra asserts stay in the test: the movimiento1 link between TRAREC and TRAENV, and the cantidad of 4.

This is a refactor of the tests themselves, so the proof is that both tests still pass with unchanged assertions. That includes the MATRIZ stock drops of 5 and 3 in one test and 4 in the other, and the TRAREC branch checks. No production code should need to change.